The K2 process deployment code in the SmartFields area no longer builds against the current workflow object model. Several namespaces it imports have moved or no longer exist, which leaves references unresolved or ambiguous. The file's using directives need to match the current libraries so that the deployment project compiles again, and deploying smart fields must behave exactly as it does today.

The SmartFields file imports namespaces that no longer fit the current assemblies. The SmartWizard events namespace is now under Workflow.Process.K2Process.Events.SmartWizard rather than Workflow.Process.Events.SmartWizard. The deployment SmartObjectEvents namespace, SourceCode.Workflow.Functions.Wizard and the EnvironmentSettingsService client import are probably unused here, or they drag in clashing type names. SmartObjectField is the risky name. In a sibling Activities file it has to be fully qualified as Core.ExternalReferenceDefinitions.SmartObjectField, so more than one imported namespace probably defines a type with that name.

I prefer a using alias for SmartObjectField over fully qualifying every use in this file. The alias keeps the body unchanged and settles the ambiguity in one place. I also add SourceCode.Framework, which the ReferenceFields file imports too, probably for shared helpers. Other files need matching fixes: renamed enum members such as DataFields and Reference, ComparisonOperator.Equal and Contains, and FieldListOption.All. The real check is that the project compiles. Beyond that, a deployment test should confirm that smart fields backed by SmartObject references still resolve to the same field system names.